The ship state identifiers are inconsistent across the codebase. The capital ship code uses a `ShipState` enum with lowercase members (`idle`, `attacking`). The aura ship code uses `Ship.ShipStates`, and another caller compares against `ShipStateType.Default`. These names don't line up with the state enum that `Ship` itself declares. All ship types and outside callers should refer to one shared idle/attacking state definition, so the code builds and ships switch states consistently.

Right now the capital ship registers its idle and attacking handlers with `(int)ShipState.idle` and `(int)ShipState.attacking`. It uses the same constants when it switches to attacking after being hit by an unfriendly ship and in `CheckAttack`. The heavy ship does the same. The aura ship uses `Ship.ShipStates`, and the fleet-sending code compares `states.ActiveState` against `ShipStateType.Default` and calls `ChangeToState(ShipStateType.Attacking)`. The base `Ship` class already declares `enum State { Idle, Attacking }`, but as protected. So outside code such as the fleet sender cannot use it, and the callers have reached for three different names. The underlying problem is that there is no single state enum that everyone can see.

My plan is to make `Ship.State` public and point every use at it. Inside ship subclasses the bare `State.Idle` / `State.Attacking` resolves. Outside callers write `(int)Ship.State.Idle`. I'm not adding yet another alias enum, because that would leave two sources of truth. `StateManager` works with ints, so every add, compare and change call casts. Idle comes first and attacking second, so the integer values match the order the states are registered in.

For this file, only the enum references change. The conditions themselves stay as they are: the attacking guard, the `FriendlyShip` check, and the sight-range test. A test should check that a capital ship starts in `State.Idle`, moves to `State.Attacking` when an unfriendly ship comes within sight range, and does not switch targets while it is already attacking a ship.